When the activity is recreated while the alarm is sounding, for example on rotation, the siren stops and stays silent. The disarm button comes back but no sound plays. The siren should keep sounding across recreation until the user disarms it. Destroyed activities should also not leave media players unreleased.

Today Deserialize restores IsAlarmSounding from the bundle and does nothing else. Abort, which MainActivity.OnDestroy calls, only stops _mediaPlayer. So after a rotation the new instance thinks it is sounding and shows the disarm button, but its player was never started. The old player is stopped but never released, so players probably pile up with each recreation. My fix is this: when the restored flag is true, Deserialize calls SoundAlarm on this instance's own player. Abort stops the player and then releases it, because the old instance is gone and its player is never reused. I don't carry a player across instances. Each activity owns its player, which keeps the lifecycle simple.

Some things need care. Once released, the player cannot be used, so Abort must only run at teardown. The doc comments and the OnDestroy comment need updating. Abort still leaves the flags alone, so saved state is not touched. The rotation test should check that the count of unreleased players stays the same across a rotation. It should also check that music is active after a rotation while sounding, and that disarming stops it.